The shark movement script carries small bits of clutter that make it harder to read: a wave timer written as a needless `(1) * 0.5f`, a forward vector copied field by field before use, and a start height cached in a local that is used only once. The wanted outcome is simpler code that behaves exactly the same.

In `SharkMovementScript`, the `wave` field and its reset inside `waveCoroutine` are both written as `(1) * 0.5f`, which is just 0.5f. The movement loop builds `fwd` by copying the components of `transform.forward` into a new `Vector3`. Since `Vector3` is a value type, the copy gains nothing over using `transform.forward` directly. `resetShark` stores `startPos.y` in `ysta` only to pass it to `LeanTween.moveY`. Nothing changes `startPos` between those two statements, so reading it directly gives the same value. I will fold each of these in place and leave timings, the sign flip of `mul`, and the tween duration as they are.

This is part of a wider pass that drops unused locals and redundant casts and parentheses in other scripts. None of that needs changes here. There is no logic to test. A quick play check that the shark still weaves, moves forward and rises back to its start height on reset is enough.